The DataSourceViewSelectCallback delegate in VallaRel.Web.UI.WebControls takes the framework's System.Collections.IEnumerable, although the rest of the library's public surface uses its own wrapper types. Callers of the select callback should receive the VallaRel collection wrapper so that the API stays consistent and usable from the COM side.

Today DataSourceViewSelectCallback is declared with a global::System.Collections.IEnumerable parameter. Its sibling DataSourceViewOperationCallback already takes global::VallaRel.Exception, so this delegate probably escaped the same wrapping pass. A raw framework enumerable gets no VallaRel interop shape, which defeats the purpose of the wrapper layer. I'll change the parameter to global::VallaRel.Collections.IEnumerable and keep the fully qualified global:: form the file uses, so there is no ambiguity between the two IEnumerable types.

The harder part is the code that builds or invokes this delegate. Any code that passes framework data into a DataSourceViewSelectCallback now has to wrap it first, and anything that adapts it back to the framework callback has to unwrap it. I still need to check the other files for those call sites. A test should check that a select callback gets a VallaRel.Collections.IEnumerable whose items match the underlying data, and that a null data value is passed through without throwing.